The mail manager no longer builds against the social and chat code around it. It still uses the old social list names for the friend list and for friend requests, and an old chat channel name for the "new mail" notice. Those names have been replaced where they are defined. Also, every request-side call to the mail methods has to pass a reply message it never uses. The mail code should compile again and keep its behaviour: auto-adding correspondents as friends, the system notice, and the friend-button badge. Sending a request should not need a placeholder message.

Each mail entry point (SendMail, GetMailList, GetMailContent, PickAttachment) takes an isReq flag and a trailing Message. With isReq true, the method builds and sends a request, and msg is ignored. With isReq false, msg is the server reply and the other arguments matter less. In places the mail code reaches into the social and chat systems. After a successful send it adds the receiver from SocialGUI.mail_to_send to the friend list. When a new personal mail (mail_type 0) is read, it adds the sender. On a new-mail push it posts "您有新邮件,请注意查收!" as a local chat message. It also sets the haoyou badge to pending requests, plus one if a precious reward can be picked, plus new_mail_count.

These call sites use SocialType.HAO_YOU, SocialType.SHEN_QING and ChatMessageChannel.CHAT_CHANNEL_TIPS_SYS. SocialManager now indexes its dictionaries with SocialType.Friend and SocialType.Apply. ChatSystemManager.HandleLoaclMessage now defaults its channel to ChatMessageChannel.EMSGTYPE_SYSTEM, and SocialManager's own online/offline notice is moving off its old channel too. So the mail code refers to names that no longer line up. My fix is a straight rename to Friend, Apply and EMSGTYPE_SYSTEM. The byte cast passed to SocialManager.Add stays, and the badge expression keeps its exact form. I don't want to change what any of these do. I only want them to point at the same list kinds and channel as the rest of the code.

For the signatures, I'm giving msg a default of null, matching what SocialManager.Add, SocialManager.Del, GetPhrases and EditPhrases now do. Request callers can then write SendMail(true, mail) or GetMailContent(true, id) instead of passing a dummy null. msg is already the last parameter, so no call order changes. I'm not making mail, mailbox_type or mail_id optional. The request side needs them, and giving them defaults would let a request go out without its key argument. Reply-side callers have to keep passing the real message. A reply call that forgot msg would now compile and then fail when the method reads from null. So I still need to check the reply routing, probably in the new message dispatcher, and confirm it always supplies the message.

I also need to search for any other use of HAO_YOU, SHEN_QING or CHAT_CHANNEL_TIPS_SYS outside this file. The old member names are likely gone, and such uses would break the build the same way. HandleLoaclMessage already defaults to the system channel. I'll still pass the channel explicitly here so the notice's intent stays visible.

A test should cover four things. First, a request call without msg still sends its request. Second, a successful send reply adds the draft's receiver to the Friend list and then resets the draft. Third, reading a new personal mail adds its sender as a Friend, while a non-personal mail does not. Fourth, the new-mail push posts its notice on the system channel, and the badge equals the Apply count plus the precious bonus plus new_mail_count, so 2 requests, a pickable reward and 3 new mails give 6.